The PMU meter definition classes still import the old TELLERA.Communication namespaces and test the old comms-method value PORTIRDA. Those names no longer match the comms-method and meter-type definitions the PMU project now uses, so these classes do not build. They should compile against the current definitions and keep their existing write block structures and password levels.

This class overrides DoGetWriteBlockStructure and DoGetWritePasswordLevel. Both use their switch on pCode only when pMethod equals ENCommsMethod.PORTIRDA. SupportedCommsMethods returns a single-element list containing PORTIRDA. The file imports six TELLERA.Communication.* namespaces, alongside System.Collections, System.Collections.Generic and System.IO.Ports.

Sibling classes in TELLERA.PMU are being moved the same way. PORTOPTICAL and NORMALREAD become Flag, DLMSDEFAULT becomes DSM, and the meter types become names like A102CIrDA. So the enum now probably lives in, or resolves from, TELLERA.PMU, and the Communication imports have to go. I could alias the old member name instead, but that would keep two vocabularies alive. Moving every override to Flag keeps this class consistent with the others. It also means the single check in each method, and the supported list, all have to change together. If any one is missed, the class still refers to the old PORTIRDA name and does not build. The System.IO.Ports import stays.

The class still says IrDA in the comment context, and the IrDA meter classes still return distinct IrDA meter types. I should confirm that this class meaning Flag is intended. A test should check that SupportedCommsMethods holds exactly one entry. It should also check that known codes under Flag return the same block arrays and password levels as before, and that other methods fall through.